The Play, Boss, MainScene and Shop test classes each carry their own copy of the "new phone logs in by QQ as a new player" setup, and the copies have drifted apart. Each resets a slightly different set of profile fields and statics, so a test's result can depend on which class ran before it. Every class should start from the same fresh-app state, plus only what that class needs.

Today `Play` picks a new DEVICE_ID, clears the network manager and several Player fields and collections, clears `stageDic` through reflection, zeroes `LevelChooseController.LevelToOpen`, resets `AndroidMMReceiver.isStarted`, starts the runner and taps QQButton. The other classes do nearly the same with gaps. Play never resets `P.isMaxStage` and never clears the level-choose `forbidDic`. Boss and MainScene never reset `isStarted` or the forbid list. Shop skips `synData`, `useDevice`, `isMaxStage` and `LevelToOpen`. Any of these can leak state from one test class into the next. I will move the common reset into one routine in ShopTests, since `Unlock` and `Static` already live there, and have all four classes call it.

The routine takes a device prefix and two optional callbacks. The first runs before `Runner.Start`, for class-specific clearing such as the boss moves, skills and items. The second runs after the start, because Shop's `LuckyTime`/`StarTime` reset has to come after the app starts. For Play, these reset calls stay in its own callback. A test should show that the play, boss, main and shop suites pass in any order, and that a player left at max stage or with levels locked does not affect the next class.